The save routines for the spab820 master and detail data always report success to their callers, even when the service rejects the save or an error occurs. Callers should get the real outcome so they do not treat a failed save as done.

The detail-save method calls proxy.SaveSpab820DList(ref changedDetailDCs, loginKey) inside a try block, throws away whatever the service returns, and then ends with return true. The same applies if the catch block runs, as long as it does not rethrow. The earlier save method, which ends after updating cobFinishState from spab820C.VFINISHSTATE, also ends with a hard-coded return true. It probably already tracks the service result in isSaveOk but never returns it; I need to confirm that variable exists there. To fix the detail path, I declare isSaveOk as false before the proxy using block and assign it the service's return value. That way, an exception leaves it false.

I am not changing the structure. The waiting dialog, the ref list round-trip and this.Activate() in the finally path stay as they are; only the returned value changes. The callers of both methods still need a look. Any that ignored the result and assumed success may now take a failure branch. A test should check that the method returns false when the service returns false or throws, and returns true when the service returns true.